The look command lists objects in the scene whose renderer is enabled, even when the sprite is fully transparent because a fade has taken it out. In the battle scene, which has many fading panels and backgrounds, this shows invisible things as if they were on screen. Look should list only what can actually be seen.

Look prints the scene name and then every live object for which the visibility check holds. Today that check asks only whether the object has a Renderer that is enabled, or a GUIElement that is enabled. The battle scene is now built with many scripts that fade things in and out, such as BackgroundFade, the info hiders and SceneFadeInOut. A script that fades a sprite probably drives its material colour's alpha to zero instead of switching the renderer off, so those objects still count as shown.

The fix is to also require r.material.color.a > 0 on the renderer branch. The test is strictly greater than zero, so anything partly faded still counts as visible. The GUIElement branch stays as it is. The comment above Look should say "not faded out". A test should load MainScene, which Main can now take as its argument. It should then check that a renderer with alpha 0 is left out of look, and that one with a small positive alpha is listed.